In the garage, the label on the car-select button sometimes doesn't update. The code sets it to "DRIVING" or "DRIVE" when a car is shown, and to "SELECTED" when the player picks a car. If the label's Text object is inactive at that moment, it is never found and stays wrong, or the update fails. The label should always reflect the current state, even if the text object is not active right then.

In BaseGarage, the car-refresh branch and SelectCar both look up the label with SelectCurrentCar.GetComponentInChildren<Text>(). With no argument, that call skips inactive GameObjects. If the label's object is disabled, it returns null, and setting .text then throws a NullReferenceException. That aborts the rest of the method. In the refresh branch, the sprite swap to WhiteSelected or YellowUnselected never runs. In SelectCar, the P31Prefs.SetString for CurrentCar and the PlayerPrefs.Save never run, so the selection is not persisted.

Passing includeInactive as true finds the Text whatever its active state. That keeps the lookup, and so the label update and the rest of each method, from depending on the label's active state. A cached serialized Text reference would also work, but it would need the scene and prefab rewired. I'm keeping the change to those three lookups rather than sweeping every GetComponentInChildren in the file, since other lookups may need a look separately. A test should open the garage with the label inactive, then tap SelectCar. It should check that CurrentCar is saved and that the label reads "SELECTED".